On a payment statement ("Situatie de plata") in the contracts window, the C5sp and C9sp reports under the statement's Defalcat and Cumulat report folders do not come out right. They should be built from the deconts linked to that statement and priced on the realised quantities. For example, a position offered at 10 and realised at 6 with a price of 300 should show 1800, not the offered value. These reports are what gets paid against, so the wrong quantity or an empty report matters. I also want a UI-level test that opens both reports from both folders and checks the exported values.

Today the settlement scenario lives inside one fact, SituatieDePlata_RealizatSalvatSiCalculat_TotaluriDinCantitatileDevizului. That fact does several things in one run: it creates the statement from the project's context menu, types the realised 6 and 2.5 in frmSituatiiPlata, and presses Calcul. Then it asserts the totals, reopens the editor twice and saves. The helper deschideRapoarte only selects tree nodes and then opens reports from dgvInvestitiiRapoarte. It has no way to press the reports grid's filter buttons, and the statement's reports only appear after filtering to "SP" and then to Defalcat or Cumulat.

On the production side, I think the root cause is in how the statement's report folders are resolved. getCoduriSubFolderDecont starts its search at the statement's parent and expects decont nodes directly. When it is called on a Defalcat or Cumulat folder two levels under the statement, it probably finds nothing useful. I will make it branch on the node's level. On the statement itself, it reads Link_SituatiiPlata_Decont. On a report folder, it works out the report kind from the level offset and finds the matching folder under each linked decont, either equipment or works. The quantity columns point the wrong way too: Q_deviz currently aliases Ofertat, which is why a report would show offered quantities. It should be Realizat, and Q_deviz_curent should be Renuntat. When I reorder tipCantitateCalculDecont, the declared values have to stay in order, each value's names in one run, because Mono's ToString binary search must still land on the first name. A few enum_NivelStructuri aliases also need a look so that the folder levels line up.

For the tests, I don't want to build the settlement twice. It is slow, UI-driven work, and two statements on the same project would also change what MAX(codStructura) and the Link_Decont_Deviz count see. xUnit creates a new class instance per fact, so the cache has to be Shared: the statement code, the TotaluriDecontDataTable captured after Calcul, and the message list. The old fact becomes assertions over that shared state, plus the same Decont orphan check. Its codDeviz now comes from _structuri(2), which is safe because building the settlement calls structuri() first. Whichever fact runs first pays for the build, so both facts must call situatie() before reading anything.

For the filter buttons, the obvious route is PerformClick on the ToolStrip item. Under Mono that does not raise ItemClicked, so I will find the item by its Text and invoke tsFiltruRapoarte_ItemClicked by reflection with a ToolStripItemClickedEventArgs. This happens inside the same timed block that selects the nodes, after the selection, so the grid reflects both. Adding the buttons as a ParamArray keeps every existing call unchanged.

The new fact selects the project node and the statement, then filters "SP" followed by Defalcat, and on a second pass "SP" followed by Cumulat. Each pass asks for C5sp and C9sp, so both reports must be listed, generated, shown and exported on both folders.

The test then checks that C5sp's export contains CA01A1 and the value 1800 bounded by tabs. That is the realised 6 at price 300; the offered 10 would give 3000. The tab bounds stop the value from matching inside a larger number. C9sp is only checked for opening and exporting. The existing totals assertions (Ofertat, Realizat, Suplimentat zero, Valoare_Actuala equal to Realizat) stay, so the quantity remapping must not disturb the totals.